The goods upload from the item master reads the commodity category and the stock prewarning from column keys that the item master no longer uses. The category check and the quantity check look at the wrong fields, so items are never sent, or are sent with the wrong category and prewarning. The upload should take the category from the item's Code column and the prewarning from its purchase quantity column. It should keep stopping when the alias or category is empty, or when that quantity is zero or negative. The project should also build cleanly against the current column set.

Today the upload first checks that MstColNames.ALias is set. It then requires a non-empty FMstCols.CategoryId value before it looks up the unit and currency. Later it requires FMstCols.Count to be greater than zero before it calls GoodsUploadDataPreparation. That preparation copies the same two keys into commodityCategoryId and stockPrewarning. Other master screens are moving to shorter FMstCols names, such as GST for GSTRegNo, State for StateId, and Name and Description for the HSN fields. So CategoryId and Count are probably stale keys that the header data no longer carries. They should map to FMstCols.Code and MstColNames.PurchaseQty.

I will switch both uses of each key at once, in the guard and in the preparation. If they drift apart, the guard could pass on one field while the payload is filled from another. I thought about leaving the old names as aliases in the enum, but the other screens replace their names directly, and I want to follow that rather than keep two names for one column. The comparison stays strictly greater than zero, so zero or a negative purchase quantity still stops the upload. An empty Code still skips the whole branch. The using for FI_MessageLib.FMessageBox is probably unused now, so I will drop it. I still need to confirm that nothing else in the file calls a message box from that namespace.

Any remaining references to FMstCols.CategoryId or FMstCols.Count elsewhere in the project need a search. A test should build header data with ALias, Code and PurchaseQty set, and check that commodityCategoryId equals Code and stockPrewarning equals the PurchaseQty text. A second case should set PurchaseQty to zero and check that no upload data is produced. A third case should leave Code empty and check that the branch is skipped.